The plainest prefab forms built for tests are not complete enough for the menu tests to play through real taps from the map scene. A temple item's or lottery chest's button only learns its row after it has been wired. A tournament level's encounter buttons do not each carry their own encounter. A tournament players-popup row's name backdrop has a renderer but no mesh to draw. The forms should hold up when driven as a player would drive them: every row button knows its row and action from the start, and each of the four encounter buttons starts its own encounter.

The tests are moving away from calling scene methods directly. They now enter screens from the Player's Map and tap buttons through tk2dUIManager. That is harsher on the prefab forms this table builds, because whatever a button reads while it is being set up has to be present at that moment. A field filled in afterwards may come too late.

ButtonAs shows the problem most clearly. It destroys the plain AE.Button, adds a component of type T, calls Engine.AddViewChildren on the object, and only then returns the button. The caller sets itemUI, and for the lottery's buy button also action = BuyMore, on the returned value. So the button's view children are added while itemUI is still null and action is still its default. If AddViewChildren, or anything the new component does when it wakes, reads those fields, it sees the wrong values. I have not checked exactly which of them reads what, and it needs a look. Either way the fields ought to be in place before the wiring rather than after.

I will have ButtonAs take a setter callback that runs immediately after AddComponent and before AddViewChildren. It will then assign the new button back through the ref and return nothing. I considered keeping the return value and moving AddViewChildren out to each caller, but then every caller would have to repeat the wiring and could forget it. With the callback the order of steps lives in one place. The temple item, the lottery chest's apply button, and the chest's buy button with both its fields all go through this one path.

Tournament levels have a different problem. The current form calls Buttons<TournamentLevelUIEncButton> on the level row with no actions listed, then gathers whatever encounter buttons GetComponentsInChildren finds and points each at the level. Nothing ties a given button to a given encounter, and the order of the array depends on the child order, so probably each button ends up with the same default action. I will build exactly four buttons instead, on children named bt_enc1 to bt_enc4 fetched with GamePrefabs.Child. Each one gets action Enc1 + i and item = level before its view children are added, and they are stored in level.bt_encs in index order. This relies on Enc1 to Enc4 being consecutive in TournamentLevelUIEncButton.Action, which I should confirm. It also relies on the level row's sample having, or GamePrefabs.Child creating, children with those names.

In the tournament players popup, both the sample row and the current player row give bg_name a MeshRenderer but no MeshFilter. A renderer without a filter has no mesh. Whatever draws or resizes that backdrop once the popup is really opened is probably looking for the filter, so I will add a MeshFilter next to each renderer, adding the filter first. This has to happen for both rows, which the loop over the two already covers.

The tests should pin the behaviour down through taps rather than direct calls. Entering the tournament and tapping the second encounter button of a level should start that level's second encounter, not the first and not one from another row. The players popup should open and close through its dismiss button without failing on the name backdrop. Tapping a temple item's apply button, and a lottery chest's apply and buy buttons, should each act on its own row, and the buy button should act as BuyMore. Any other callers of ButtonAs need to move to the callback form as well.